French error messages have two problems. Edits to the French error-message file do not show up until something unrelated clears the cache, because the cached French dictionary is tied to the English file. Also, jurisdiction-specific French message files (a file whose part after "_" is the base jurisdiction followed by "_fr") are skipped when messages are loaded, so their text never appears. French users should see current, jurisdiction-correct messages, just as English users do.

In the French branch, the code checks HttpRuntime.Cache["Message_fr"] and, on a miss, builds the dictionary from UtilSettings.ErrorMessagesFrenchFilePath. It then stores the result with a CacheDependency on UtilSettings.ErrorMessagesFilePath, the English file. The comment there even says so: editing only the French file does not evict the entry. I want the dependency to point at the French file the data actually comes from, and the comment should describe that. I considered depending on both files, but the French dictionary is read only from the French path, so depending on the English file only causes needless evictions. The cmEn ConfigManager built in that branch is also given the French path; its name is odd, but it plays no part in this fix.

The second problem is in the method that builds the language-keyed list. It takes the substring between the first "_" and the first ".", and accepts a file if that part equals BaseJuris or "fr", if the name has no "_", or if it matches the demo names. In demo mode it already accepts "Demo_fr" and "DemoCAN_fr", but a name like X_{BaseJuris}_fr.ext yields "{BaseJuris}_fr", which matches nothing. I'll add a case-insensitive check for BaseJuris + "_fr", following the demo pattern, and update the summary comment.

Edge cases: the substring still assumes the first "." comes after the first "_", so a name like "a.b_c" would make the length negative. That assumption is unchanged, and callers should still be checked for it. Tests should confirm that editing the French file evicts "Message_fr" while editing the English file does not. They should also confirm that a {BaseJuris}_fr file is loaded, and that a French file for another jurisdiction is still skipped outside demo mode.